Refreshing the flocker list fails when no flockers are selected. Setting each pooled element's model reads the first entry of the selection to mark the team leader, and that read fails on an empty selection. The list should still render, with no leader marked.

For every element in the flocker pool with an index inside m_flockers, the code calls SetModel with three arguments. The first is the flocker. The second says whether m_selectedFlockerIndizies contains its UniqueId. The third marks the team leader by comparing against m_selectedFlockerIndizies[0]. The comment above the call claims the selection is never empty at this point. That is wrong: a selection can be empty here and is only refilled afterwards, probably by the workaround lower down. When it is empty, the index-0 read throws on the first element inside m_flockers, so the list never fully updates.

I'll make the leader check require Count > 0 before it reads index 0. An empty selection then has no leader, and the rest of the loop keeps working. I'd rather not move or reorder the refill workaround, because other code may depend on when it runs, and that still needs a look. I'll also fix the comment. A test should refresh with an empty selection and check that every element is set with no leader. With a non-empty selection, only the first selected flocker should be flagged as leader.